The label printing screen, opened from the sales and purchase screens, has no automated coverage in the stock tests. A regression could go unnoticed in several ways: labels missing a product's code, description or barcode, the label counter not advancing, or printing going ahead with no printer model chosen. I want a test that drives the label screen the way those screens do. It should confirm that each product produces one label in the chosen printer language with its text and barcode, and that the user is warned when the communication model is missing.

The stock tests already have helpers for logging in (Login), creating and cleaning up products (Produtos, Limpa), running SQL (Consulta), catching message boxes (Mensagens) and calling a form's private handlers (Chama). Nothing exercises the label screen, AGE.PrintETQ. As far as I understand, that screen is opened by a caller that exposes a CargaETQ(Form) function. The function fills the screen's EtiquetaNr and Query controls, and PrintETQ then loads the labels from that query and moves the counter in the Etiqueta table. CargaETQ is private on the callers, so PrintETQ probably reaches it by reflection on its owner. I still need to check that a private method on a nested test class is found the same way.

I don't want to drive the real sales or purchase screen, which would need orders and much more setup. Instead I use a small form nested in the test class that implements CargaETQ with a label type and query I control. The test inserts an Etiqueta row with Contador 40 and gives the two test products 13-digit barcodes: '789' plus the product number padded to ten digits. The query numbers each row from the counter using Row_Number. After showing PrintETQ over that caller, Ate should read "2" and the counter should have moved to 42.

For output, I point the Impressora control at "RAW:" plus a unique file name. The file is then read from the application base directory. Whether PrintETQ writes RAW: targets to a file there still needs a look, and may need adding. The first Print call is made with no model set. It must return False and show only "Necessário informa comunicação.", the one message that guards the model. Then I set Modelo to ZPLII and ModeloNr to 3, and Print must succeed without messages.

The test should pin down several things in the output. There must be exactly two ^XA label starts. For each product, the code and the description "Produto <code>" must appear as ^FD fields, and the barcode must be an EAN-13 field, ^BEN,80,Y,N, carrying the padded number. Cleanup goes in Finally so a failure leaves no file, Etiqueta row or products behind. Limpa gets an empty second list because no lots are created here.